The form base class keeps its own static copies of the canvas, the form manager, the game view and the soft key labels. It does this only because the shared application data didn't expose them, and the start-up code has to fill those copies in by hand. Now that the application data carries these objects, forms should take them from there. That way there is one place that owns them and nothing can drift out of sync.

Today MyFormBase declares static appCanvas_, appFormMan_, appView_ and a two-slot softLabel_ array. The constructor copies appCanvas_ and appView_ into canvas_ and view_. Push and Pop go through appFormMan_, and Push also hands it to a SubForm with id 4. GameForm writes the left and right labels straight into softLabel_. The comment above these fields says they are a stopgap until AppData declares canvas_, formMan_, view_ and SetSoftLabel. AppData is now being filled out, so I can point everything at apdat_ and drop the statics. I won't keep them as aliases, because two owners of the same form manager is exactly what the comment wanted gone.

The constructor now dereferences apdat_, so apdat_ must be assigned before the first form is built. Whatever start-up code set the old statics probably needs to set apdat_ and its fields instead, and that still needs a look. In GameForm the label update becomes apdat_.SetSoftLabel(left, right). I also want to check that IsPushSoftLabel reads the same state SetSoftLabel writes. A test should show that a form pushed from a MyFormBase lands in apdat_.formMan_ and that a subform gets that manager. It should also show that Pop removes the form and returns false.